Clipboard image handling has two problems. When a copied file cannot be decoded as an image, its file handle can stay open, so the file may stay locked. Separately, a bitmap that is loaded or queued for saving is held only weakly, so the garbage collector can reclaim it before the background worker reads it, and the image is silently dropped. Failed decodes should release their files right away. A queued or loaded bitmap should stay available until its clipboard item is disposed, so every copied or queued image is actually processed.

In TryGetBitmapSource I open a FileStream with delete sharing and assign it as the bitmap's StreamSource. The stream stays open for the lazy decode and is meant to close when the item is disposed. If EndInit throws, the catch returns null and the stream is never closed, because it was only reachable through the bitmap. So I declare the stream outside the try, assign it when I create it, and dispose it in the catch. A successful load returns the bitmap immediately, so at the point of an exception the variable holds the stream that just failed, or null if the FileStream constructor itself threw. Disposing with a null check covers both cases.

The second issue is lifetime. ClipboardImageInfo only has a WeakReference to the BitmapSource. That applies both in the branch that stores a freshly loaded bitmap and when a caller enqueues a source for the worker thread with a callback. The existing comment claims a local variable keeps the bitmap alive, but the worker reads it later through the weak reference. Once the caller's reference is gone, the GC can collect the bitmap first and the work does nothing. I could remove the weak reference altogether, but other code reads bitmapSourceReference and clears it in Dispose. The smaller change is to add a strong heldBitmapSource field, set it next to the weak reference in both places, and null it in Dispose alongside the weak reference. The item then pins the bitmap exactly as long as it lives.

A test should enqueue a bitmap, drop every outside reference, force a collection, and check that the callback still fires with a result. A second test should copy a file that is not a valid image, let the load fail, and then confirm the file can be opened exclusively or deleted.